The model property getters in CyraVel.Data.RMS.Models return their fallback values through redundant, often doubled casts, such as (int)(int)0 and (string)(String)null. This clutters every getter. The fallbacks should be written plainly, and each getter should return exactly the same value it does today.

In each getter, the else branch returns a default with stacked casts. There is (int)(int)0 for integers and (string)(String)null for strings. For the configuration type it is (CyraVelConfigurationType)(CyraVelConfigurationType)default(CyraVelConfigurationType). Every cast there converts a value to the type it already has, or null to a type it already converts to implicitly. The return type of the getter decides the conversion, so the casts add nothing but noise. I'll reduce them to 0, null and default(CyraVelConfigurationType). I'll keep the explicit default(T) for the enum rather than switching to a bare literal, because it states the intent directly.

The edge cases to check are conversions that are not identity. A short or float getter would then return a bare 0, which still compiles because a constant int converts implicitly. The comment about an absent or NULL Type giving the member with value 0 stays true. The same cleanup probably applies to the sibling model classes. A test should pin down that absent and NULL keys still return 0, null and the zero-valued enum member.